When the program ends under Mono it can end with an error. Dialogs such as the period-change and company-change dialogs are shown but never disposed, so they live until shutdown. Mono's finalizers then run in any order. A message box the dialog showed and owns lays it out again, and the date pickers read their heights from a font that has already been released. Shown dialogs should be disposed once closed, while their results stay readable. The main-window behaviours nearby need coverage too: hovering the caption's exit button, and a company change to an unregistered code.

Today the period-change test sets its values inside the `WhenShown<ChangeSeasonYearDialog>` callback. It then checks FTB_COM, `WorkspaceContext.Connection.기수` and the `seasonChangeButton` caption. The company-change test does the same with `ChangeCorpDialog`. Neither test says anything about what becomes of the dialog form afterwards. In the product code, `ChangeSeasonYearDialog` relies on the inherited `ShowDialog`. A modal form closed that way is hidden, not disposed, so it sits until the process exits. Under Mono that is where it goes wrong. At exit everything left is finalized, fonts included, in no set order. The finalizer of a message box the dialog showed, which the dialog owns, lays the dialog out. Its date pickers then measure themselves with a font that is already gone, and the program ends with an error.

The fix I want is to dispose the dialog as soon as it closes. The callers still have to read its results, and those stay in its fields. For `ChangeSeasonYearDialog`, the plan is to hide `ShowDialog` with a version that wraps `base.ShowDialog()` in `using (this)`. The login form's `IBusinessForm.ShowDialog` gets the same treatment, and its body moves into a private `ShowLogin` so the explicit implementation only adds the dispose. I prefer this to disposing at each call site, because every caller gets it without having to remember. One catch is that `new` only takes effect when the call goes through the derived type. Callers that hold these dialogs as a plain `Form` still need a look. The company dialog probably needs the same treatment, so I'll check how it is shown.

The tests should pin this down directly. In both the company-change and period-change tests I capture the form in the shown callback. After the flow completes I assert that `shown.IsDisposed` is true. A comment in the period test will say why: Mono's finalizer must not lay the dialog out after its fonts are released. These checks cannot show the crash at exit itself, but they fix the condition that prevents it.

While I'm in this fixture I want two more behaviours covered. The first is a company change to an unregistered code. The test sets server "내 컴퓨터", identity "ADMIN" and code "9999", clicks `btnLogIn`, and then cancels the dialog. It fires `ViewContainer_OnMainContentClick` with `MainContentType.회사변경` through reflection. It expects a message starting with "지정한 회사코드가 바르지 않습니다." and the connection's 회사 to stay "1001". This guards against a failed login quietly switching the company or losing the error.

The second is a mouse move at `main.Width - 15`, `y = 10`, over the caption's exit button. It should simply raise nothing. Hover there probably goes through custom caption drawing, which should not throw just from the pointer passing over it. I'll leave that test free of assertions, so any exception fails it.